The data-transfer test covers only the happy path. It types the correct password (pass1) once and expects the "transfer complete" message. Nothing checks what a player sees after typing a wrong password, or that they can dismiss the error and retry in the same input window. That retry path is a real player flow and should be pinned by the test.

The test currently drives the Title scene through menu, transfer, succeed, Twitter, and the address option. It then fills TitleTransferMailInputWindow with account "neko" and password "pass1", presses OK, and asserts the text "データの引き継ぎが / 完了しました". A failed login is never exercised. A regression in the error dialog, or in returning to the input window afterwards, would go unnoticed.

I'll first submit "pass2". The screen should then contain the text "アカウントかパスワードが違います". Next the test clicks TextWindow.OnClick_OK, waits a couple of frames, retypes only inpPasswd as "pass1", and submits again. It keeps the existing completion assertion and the checks that follow. Reusing the same window without reopening the whole menu path is the point: the account field should keep "neko". I'm assuming the fake server rejects a wrong password with that message. That, and the exact message text, probably need a check against the server stub and the game's error handling before relying on them.